The clock on this screen always shows the current culture's short time, whatever the user picks in Options. Where the user chooses a 24-hour "HH:mm" display, both the first rendering and each timer refresh should use that choice, so the clock agrees with the rest of the app. Separately, the screen leaks its timer and its ten fonts when it is disposed, and it should release them.

Right now timeText is filled with DateTime.Now.ToString("t") in two places: once in setup and again in the timer tick. Both hardcode the culture's short-time pattern, so the Options time-format choice never reaches this screen. I'll have both read Program.TimeFormat, which holds either "HH:mm" or "t". Changing only the tick would leave a wrong first frame until the timer fires. The tick's try/catch stays, so a bad format string still gets logged instead of stopping the timer. A test should check both the first text and the refreshed text under each setting.

Dispose currently only sets timer1.Enabled = false before calling base, so the timer and the font_t* fonts are never released. I'll keep stopping the timer first, so no tick writes to timeText during teardown. Then, only when disposing is true, I'll dispose timer1 and loop over all ten fonts. This matches what the other screen's Dispose is getting. I need to confirm that no child control uses those fonts after this point in base.Dispose.